The Project Areas dialog tells users to run LEAFAREAS, but no such command exists, so there is no way to open it and define project areas. Users should be able to run LEAFAREAS, add areas, pick a boundary on the canvas for each, and press OK. The areas should then be saved in the drawing, so LEAFLAYOUTINFO's layout metrics report a row per area.

Today the area-management dialog, PvAreaManagerForm, refers to a LEAFAREAS command, but nothing defines it. The dialog can't be reached from the command line, and nothing exercises the path from dialog to stored areas to layout metrics. I need a small command class with a LEAFAREAS CommandMethod. It takes the active document, returns quietly if there is none, and opens the dialog modally on doc.Database inside a telemetry command scope, as the other commands do. I keep the command this thin on purpose: the dialog's OK already saves through PvAreaStore, so the command should not repeat any of that persistence.

The test should cover the full flow rather than the form on its own. It builds a drawing in meters with one track and two closed polylines, 10×50 and 20×50. Scripted input adds two areas, picks the first boundary, selects the second grid row, picks the second boundary, and presses OK. LayoutMetricsAggregator.Compute should then return ("Area 1", 500) and ("Area 2", 1000) in that order. This pins down default naming, that each row gets its own boundary, and that the areas are stored in square meters. Rounding to 6 decimals keeps floating-point noise from failing the check.